In the kingdom selection screen's highlight update, the local variables `judge` and `looked` don't say what they hold. One is the per-frame blend factor and the other is the glow level of the selected kingdom. Reading the fade and dim logic means decoding them first. Rename them for clarity without changing behaviour.

In KingdomSelect's per-frame update, `judge` is `Mathf.Min(1, delta * 9)`. It is the lerp weight that moves each `_level[i]` toward its target: 1 for the selected kingdom, 0.4 for the hovered one, 0 otherwise. `looked` starts at 0 and receives the clamped level of the selected kingdom. It then scales the alpha of `_dim` (0.4 times that level). Neither name conveys this, so I'm renaming them `blend` and `selectedLevel`. I'm not pulling the loop into a helper or adding comments, because the names alone make the flow readable.

This is purely a rename. The lerp math, the 0.01 cutoff, the scaling of `_cut` and the dim colour all stay as they are. When nothing is selected, `selectedLevel` stays 0 and the dim stays transparent, just as before. Nothing outside the method refers to these locals. No new test is needed, but the existing selection and hover visuals should behave the same.